When a registry import's parse fails partway, the progress window still closes normally. The caller then acts as if the parse finished and may keep a half-built result. This happens, for example, when the package has no Component table. A parse that throws should be treated like a cancelled one, so nothing from it is kept. This must hold even when the progress run starts from a thread without a synchronization context.

Right now the progress view model's BackgroundWorker has a RunWorkerCompleted handler that only calls Close(). It does this whether the work finished, threw, or was cancelled. Callers decide what to keep by reading isCanceled on the SearchRegFileOperation. When BwDoWork throws, nothing sets that flag, so an exception looks like success and the partial parse is probably kept. The fix is to check args.Error in the completed handler and set isCanceled to true before closing. I prefer this to catching exceptions inside BwDoWork, because RunWorkerCompleted already covers every outcome and closing stays in one place. Other code may read the flag differently, and that still needs a look.

A test should pin this down. It copies the test package, drops the Component table with msibuild, and builds an ImportRegFileOperation with a version 5 reg file. It then runs OperationRun from the thread pool, so there is no synchronization context. It waits up to 30 seconds for CloseWindowEvent and then asserts isCanceled is true. The test needs the Wpf.ViewModels using.